The power-up expiry check in PlayerScript compares timeIntern against a hard-coded 8, while the timeToRecover field (also 8) exists but is only used for the counter wrap. Changing the field does not change when power-ups end. The expiry should follow the configured value so both stay in sync.

Right now the recover condition checks timeIntern == 8, together with status != "normal" and changeStatus == true. The summary on timeToRecover even says outright that the expiry check uses a literal 8 while the field only governs when the internal counter wraps. The two numbers match today by coincidence. Anyone who tunes timeToRecover gets a wrap point that moves and an expiry that doesn't. If the value drops below 8, the counter probably wraps before ever reaching 8, and the power-up never ends. I replace the literal with timeToRecover so there is one source of truth. I also rewrite the doc comment to describe the field as the tick count at which a power-up ends, past which the counter wraps.

The other gates, status and changeStatus, stay exactly as they are. The wrap logic should still be checked to confirm it uses the same field and the same boundary, since an off-by-one between "equals timeToRecover" and the wrap point could skip the tick where timeIntern equals it. A test should set timeToRecover to a value other than 8 and confirm recover fires on exactly that tick, and only when changeStatus is true and status is not normal.